When the level gift panel offers a reward through a video ad, the game unpauses as soon as the get button is pressed, before the ad has even played. The shield countdown and other logic gated on isPause then keep running behind the ad. The game should stay paused until the video callback or the panel's exit clears it. Only the free claim should resume play straight away.

Right now OnEnable sets BaseConfigs.isPause to true. Btn_getClick then clears it unconditionally at the very end of the handler, after the switch. For the free driver-trial path that is fine: ChangePlayer is invoked, the background shrink starts, and play can resume. The ad path works differently. It only registers a videoCallback and returns, so the unconditional reset unpauses the game while the video is still pending. The shield countdown then ticks away during the ad.

I want to drop the trailing reset and set isPause to false only inside the free branch, right after the shrink animation starts. The ad branches then stay paused until their videoCallback or ExitCallBack clears the flag. I still need to check that every ad callback, the failure or cancel case included, and ExitCallBack really do reset isPause. If one does not, the game could stay paused for good. I also need to check any other case in the switch that relied on the old reset.

A test should check that isPause stays true after Btn_getClick on an ad path, becomes false on the free path, and becomes false again once the callback or exit runs. The OnEnable comment needs updating to match.